When the batch print view is set to take the label name and the printer name from table columns, those column choices are lost after the application is closed and started again. The column combos come back empty or on a default, so the user has to pick the label and printer columns again. The chosen columns should be restored at the next start.

In OnLoad the form shows the saved view and only then opens the default database. The label and printer column combos in batchPrint probably get their items only once the table's columns are known. So when the print settings are read back, the saved names "Lab" and "Prn" are not yet among the items and cannot be selected. I plan to show the BatchPrint view first, open the database, and then call batchPrint.Deserialize(AppSettings.PrintSettings) again now that the combos hold the columns. After that I show the saved CurrentView. I choose this over changing when the combos fill, because it keeps the existing load order intact. Whether Deserialize can safely run twice, and whether it runs earlier elsewhere, still needs a look.

The test adds Lab and Prn columns to Labels. It switches both radio buttons to the field option, selects the two columns and moves to the EditData view. It then closes and restarts against the same host and checks that both combos select their saved column again. Because the form is closed from a view other than batch print, the test also covers the case where that view was not the current one. That case matters because OnLoad now shows two views in sequence. The query test is adjusted for the same reason.